The HTTP posting code is hard to read because several local names are misleading. The offline branch calls its response "nospace", the thread-pool wait callback's flag is misspelled "triggerred" and hides that it means the wait timed out, and the body-reading loop stores its byte count in "temp". `Post` also records a start tick count that seems unused. I want clearer names and no dead locals, with no change in behaviour.

`Post` takes `Environment.TickCount` into `startTicks` on entry. Then, when `Application.internetReachability` is `NotReachable`, it builds a `Response` named `nospaceResponse`, resolves it with status 0 and passes it to the callback on the calling thread. The name points to disk space, not connectivity, so I rename it `offlineResponse` to match the comment above it. The lambda given to `ThreadPool.RegisterWaitForSingleObject` gets a second argument that is true when the wait runs past its timeout, and in that case it aborts the request. `triggerred` is misspelled and reads as if the handle had been signalled, which is the opposite meaning, so `timedOut` fits better. In the read loop, `temp` holds what `stream.Read` returned: zero means truncation, anything else is added to `bytesRead`. `read` says that more plainly.

I want to drop the `startTicks` local from `Post`. The `ResolveFailure` call in the read loop still passes a `startTicks`, so I must confirm that reference resolves to a variable in its own scope and not to a capture of this one. If the compiler accepts the change, it was unused. Everything here is a rename or dead-code removal, so no logic changes and no other file should need edits. Current tests should pass as they are: offline status 0 with a null body and exception, abort on the 3000 ms request-stream timeout, and the truncation failure message.